In the setup that builds the protect-hero object, the local holding the ProtectHero component is called "hero". That name is misleading about what the object does and can be confused with other hero objects. Rename it so the code reads clearly, with no change in behaviour.

In this setup method, a GameObject gets a trigger BoxCollider2D with its size and offset set. Then a ProtectHero component is added and held in a local named hero. That local is used to set velocity to 3, attackPositionX to 2, and mhSprite to the MHSprite found on the character sprite built by GamePrefabs.Character. The name hero says the object is the hero. The component's role is to protect, so a reader can misread it, especially near code that probably deals with the actual hero.

I'll rename the local to protector and use that name in the three assignments. The type, the values and the GamePrefabs.Character call stay exactly as they are. The variable is local, so nothing outside the method refers to it and nothing else has to change. There is no behaviour to test. A compile and a quick check that the protect-hero object still spawns with speed 3, attack X 2 and its sprite wired up is enough.